The byte file wrapper in CommLib.bytes keeps one private stream field for each source it supports: an in-memory buffer, a file on disk, and a stream handed in by the caller. These fields are named with short abbreviations that don't say which source each one belongs to, so reading the open, close, dispose and read/write paths means constantly checking which is which. Please give them names that state their role. Behaviour must not change in any way: same opening, flushing, disposal and buffer results for all three modes.

ByteFile chooses its backing stream from _streamType, which is one of STREAM_TYPE_FILE, STREAM_TYPE_BYTE or STREAM_TYPE_USER. Each mode has its own private field. The byte-array constructors fill a MemoryStream held in _bio. The stream constructor stores the caller's Stream in _xos. The file mode opens a FileStream into _fio lazily, in the open routine: with FileMode.Create when writing, so a shorter payload leaves no old tail bytes behind, and with FileMode.Open plus FileAccess.Read when reading. Dispose, the reset routine, Close, the two switch blocks that pick the active stream, and the accessor that returns _bio.ToArray() in byte mode all use these three names.

Nothing is broken here. The problem is only readability. "bio", "fio" and "xos" are abbreviations whose meaning I have to work out from the constructors every time I come back to this class. The "xos" one is the least clear, because the field holds whatever stream the user passes in. I'm renaming them to _byteStream, _fileStream and _userStream. That pairs each field with its STREAM_TYPE_* constant, so a line like "case STREAM_TYPE_USER: stream = _userStream" reads as obviously correct.

The switch statements suggest a bigger refactor: keep a single Stream field and drop the per-mode fields. I'm not doing that now. The byte-mode accessor calls ToArray, which needs the MemoryStream type. Dispose and Close also treat the file stream differently from the others, flushing it before closing. A single field would mean casts or type checks in those places, and that changes structure. This task should be a rename with identical behaviour, so every field keeps its type and every branch keeps its exact statements and order.

There are no behavioural edge cases to reason about, but I must not miss any use. I need to cover the assignments in all three constructors; both teardown methods, Dispose and the reset that also clears _filePath; the null check and both open branches in the open routine, plus its final "!= null" return; Close; the two switch blocks (one returns null on an unknown type, the other returns obj); and the ToArray accessor. Because the fields are private, the compiler will catch any reference I leave behind. I should still search the project for the old names in string form, in case anything reaches them by reflection or serialization. That is probably not the case, but it needs a look. Comments that mention the fields should be updated to match.

Nothing outside this class should need changing, since none of these names are public. The similar renames I'm making in the xml reader's comment markers, and the update to the writer's documentation, are separate cleanups. They don't depend on this one.

Tests should confirm that behaviour is unchanged rather than test the names. In byte mode, data written through a fixed-size buffer should come back through the ToArray accessor, and that covers all size bytes, including any not yet written. In file mode, writing a shorter payload over an existing file should truncate it, and opening a missing file for reading should report failure instead of throwing. In user mode, disposing the ByteFile should close the caller's stream. Calling Close and then Dispose should not fail, because each nulls its field after closing.